Two bugs affect the spear enemy. When a pooled spear that died is enabled again, it can't be hit, because its collider stays switched off. A lunge that hits the player never ends properly, so the spear keeps sliding instead of settling back to kinematic. Both should behave normally.

In the spear's enable reset, the timers, colour and status go back to their start values. The collider is not touched. The death path apparently disables it, so a spear taken back out of the pool comes back without a working collider and can't be hit. I'll switch the collider back on in the reset, and do the same in the archer and mage resets. The lunge end check currently tests that IsAttack is set and Speed.magnitude is 1 or below. A hit on the player clears IsAttack in the middle of the lunge. After that the branch that turns off AttackEffect and makes the body kinematic again never runs.

I could stop the hit from clearing IsAttack, but other code probably depends on that flag. AttackEffect staying active for the whole lunge is a more reliable marker. So I'll key the settle check on AttackEffect.activeSelf. Tests should cover two things: a spear killed mid-charge and enabled again has its collider on, and after a lunge lands on the hero the rigidbody is kinematic within about a second.